The report editor in the RTC Designer shows a report's sections and boxes as a list that is meant only to be looked at. Today the form keeps a separate lock state, taken from the designer's "UpdateScreen" message, that is meant to stop changes while the original configuration is shown. The list itself is not marked as read-only, so that intent is not carried by the list. The report's box list should always be read-only, whether or not the designer is showing the original configuration, with no lock state to track.

Right now the editor has a LOCKED field, an IDVariant starting at 0. OnSendMessage sets it on "UpdateScreen" by checking whether Par1 is -1, then calls InitReport. Its summary says -1 means nothing may change. But the panel PAN_REPORTBOXES gets only IDPanel.PNF_LIST in its SetFlags call, even though the code comment calls it "a read-only list of the report's boxes". The read-only intent lives in a field, not in the list, and the list is meant to be read-only at all times anyway. So the lock adds a state to keep in sync without changing what the user can do.

I will drop LOCKED and its assignment, and keep "UpdateScreen" as a plain reload through InitReport. I will make the panel itself read-only by adding 2 to the flags in SetFlags next to PNF_LIST. I am reading that bit as the panel's no-edit flag, but the bare number is unclear, so I should confirm against the IDPanel flag constants and use the named constant if one exists. The other choice would be to keep LOCKED and check it before each edit. That only makes sense if the editor allowed edits when unlocked, and here it does not. The summary comments on the class and on OnSendMessage need to be updated to match.

Par1 is still sent by the designer but will now be ignored. I need to check the designer's sender so nothing there expects the editor to act on it. I also need to search the form for any other reads of LOCKED before deleting it. A test should send "UpdateScreen" with Par1 as -1 and as another value. Both should reload the same report, and the box list should refuse edits, inserts and deletes in both cases.